Transferring points is fragile right now. If the transfer call fails, for example from a network error or because the exchange rate or current user was never set, the exception escapes the async void method and can crash the app. Tapping the button repeatedly can also start several transfers at once. Failures should be reported to the user and tracked, and only one transfer should run at a time.

`TransferirPuntos` is an `async void` method with no try block, as its own doc comment says. It reads `TasaCambio.valorCalculado` and values from `CurrentUserTransfer`, awaits `DataAccess.TransferCode`, and then updates fields such as `NumTransaccion`, `VisibleValores` and `VisibleTransaccionExitosa`. A null reference, a failed await or a service error raises an exception. With `async void` there is no caller to observe it, so it goes straight to the synchronization context and probably takes the app down. Nothing stops a second invocation while the first is still awaiting, so a double tap can submit the transfer twice, which is the worse outcome when points are moving.

I'll wrap the whole body in try/catch/finally. The catch passes the error to `Crashes.TrackError` and shows the existing generic popup through `_PopUpService` with the exception message, an "Aceptar" button and the error SVG. That probably matches how other screens report errors, though I still need to confirm it. A private `_transfiriendo` flag guards re-entry. It is checked and set before the first await, so on the UI thread no second call can slip in, and `finally` clears it on both the success and failure paths. Converting to `async Task` with a command CanExecute would be cleaner, but how the method is bound still needs a look, so I'll keep the signature. A test should check that a throwing `TransferCode` shows the popup and does not crash, that a second call during an in-flight transfer does nothing, and that transfers work again after a failure. I'll also update the doc comment.